Several identifiers in the game code are misspelled, which makes them hard to find and easy to get wrong. Examples are the gun stat property `RecoileStabilty`, the store's `ShowHidelockIcons` method, `currenLevel`, the `HELTH` kit preference constant and `InitializeGame_FromPlayerPrefernces`. They should be spelled correctly throughout so the code reads cleanly and searches work. Game behaviour and saved data must stay exactly as they are.

The gun store's `Start` calls `ShowHidelockIcons`, and the purchase path calls it again after setting the unlock preference. `ShowGun` fills the recoil label from `gun.RecoileStabilty`. That property sits on `GunModel`, and `MainGame.AddGun` sets it from a parameter spelled `recoileStability`. Nothing is wrong at runtime. The names are just misspelled, so I want to rename the symbols themselves instead of wrapping them in correctly spelled aliases, which would only leave two names for one thing.

In this file I rename the method at its definition and both call sites, and switch the property read to `RecoilStability`. The `recoileStability` UI field keeps its name for now. If it is a serialized inspector reference, renaming it would probably break the scene binding. Outside this file, `GunModel`, `MainGame` (including `currentLevel` and the init method) and every caller of those names must change together. The health-kit constant needs a look: if its string value is also misspelled and I change it, existing saves lose their kit count. A compile check plus a check that gun stats, lock icons and saved counts look the same afterward should be enough to pin this down.